The evaluator front end that runs parsed commands and shows step-by-step rewriting is hard to read because its names mislead. In the step recursion, the rewritten text is held in a variable called "rest" and the rule name in one called "current_expr". Parameters and locals carry names like comd, tmpEx, splitter, e, f and l. There are redundant copies of parameters and empty constructors. I want these names to say what they hold and the noise removed, so the code can be maintained safely. Output, messages and evaluation behaviour must stay exactly as they are.

Today step_by_step calls FpEvalStep.step on a line and takes the tuple apart. Item1 goes into a variable named rest and Item2 into current_expr. Item1 is the rewritten text: it is compared against the line with ordinal equality to decide termination, and the recursion continues from it. Item2 is probably the rule label, since evalstep in the stepping module returns pairs like the result text with "Цикл while". So each name describes the other value, or neither. I will call them rewritten and rule. The comparison, the cons cell order (rewritten first, rule second) and the recursive call on rewritten all stay the same.

EvalCommand and eval_cmd_step both take a parameter named comd and then copy it into a local cmd. The copy adds nothing. The parameter is never reassigned, so I can name the parameter cmd and drop the local line. Every later use already says cmd, so the bodies do not change. The catch blocks bind the exception as tmpEx. I am renaming that to ex in both methods, including the two casts that pull data0 out of Eval_errorException and Eval_bottomException. The inner variable e stays, because it really is an expression. The message formats "Ошибка: неизвестная функция: %s\n" and "Ошибка вычисления: %s\n" must stay byte-for-byte identical.

The small closure classes each declare an empty public parameterless constructor. StepTokenizer, ExeTokenizer, StepPairFormatter, SeparatorJoiner, DefinitionFolder and DefinitionListFolder declare no other constructor. So C# supplies the same default constructor implicitly, and removing the explicit ones changes nothing for callers that write new StepTokenizer() and so on. The [System.Serializable] attribute stays where it is.

StepPairFormatter is the place where the names matter most. It binds Item1 to f and Item2 to l and returns l + "##" + f, so the rule comes before the text. I will rename the parameter to step and the locals to text and rule, and keep the return as rule + "##" + text. It is tempting to "fix" the order so text comes first, matching the tuple. I will not do that: whatever consumes this "##"-joined string depends on the current layout, and this is meant to be a rename only. In DefinitionFolder and DefinitionListFolder the first Invoke argument is named splitter, but it is the accumulated text of the fold, not a separator. So text is the honest name. The curried sprintf application, first to the key and then to string_of_fct of the body, is unchanged.

The same tidying is happening alongside in the evaluator and stepping modules. There, parameters such as _arg1 and inexpr become e instead of being copied into it, posl becomes elements, and the Utilities alias for HashCompare is renamed. I only need this file to stay consistent with their public signatures. Renaming a parameter does not affect callers that pass arguments positionally. Named-argument callers would break, so probably a quick search for comd: or splitter: in the project is worth doing, though I expect none.

A test should pin the behaviour, not the names. step_by_step on an input that needs several rewrites should yield pairs whose first item is the successive rewritten text and whose second is the rule. It should stop when the text no longer changes. The formatted output of eval_cmd_step should still put the rule before the text, joined by "##". An unknown function and a bottom result should still produce the two Russian messages, each with its trailing newline. Definition listing should produce the same "%s = %s\n" lines in the same order as before.